The Oracle schema loader in JustQuery returns wrong metadata. Column listing pulls every column visible to the user across all owners, not just the selected one. Foreign-key relations come out multiplied: each column of a composite key gets paired with every referenced column instead of its counterpart. The rows also don't say which constraint they belong to. I want columns scoped to the chosen schema, correct per-position FK pairs, and each relation row carrying its constraint name, consistent with the other database providers.

The column query reads all_tab_columns with no filter, so it returns every table the connected user can see, across every owner. The relations query already filters on l_alc.owner = :owner, so the catalog is clearly meant to scope results. I'll add the same owner predicate to the column query and bind catalog as the parameter, passing DBNull.Value when it's null. That way the command never carries a bare null. The open question is whether a null catalog should instead mean "all owners". Right now it would simply match nothing, so the callers still need a look to confirm they always pass a catalog.

The relations bug is in the last join: r_acc.position = r_acc.position is always true. For a multi-column foreign key it cross-joins every local column with every referenced column. Comparing r_acc.position to l_acc.position pairs each column with its counterpart at the same position. Even with that fixed, two rows for one composite key can't be grouped back together unless they carry the constraint. So I'll add l_alc.constraint_name as ConstraintName, which is the same alias the SQL Server, Postgres and MySQL loaders are getting. Whatever maps these rows probably needs a matching property, and that still needs checking. A test should use a two-column foreign key and expect exactly two rows with matched columns and the same ConstraintName. It should also check that the column list holds only the chosen owner's tables.